Constructing a RecoveryFlowOptions today forces callers to explicitly assign every nullable setting, even ones that don't apply to the chosen operation. Only the operation and the dry-run choice should be mandatory; the optional nullable settings should be omittable so callers and tests stay concise.

RecoveryFlowOptions in Conductor.App marks every property `required`, including the nullable strings ProductFolder, VersionTag, Port, FakeBoard, Confirmation and CanScopePort. The compiler therefore rejects any object initializer that leaves one out, so callers end up writing `= null` for things that are irrelevant to the operation at hand. That is noise, and it makes it unclear which inputs actually matter. The values that genuinely must be decided are Operation and DryRun, so I keep `required` on those two and drop it from the six nullable strings, which then default to null when omitted.

Making Operation optional, or giving DryRun a default, is not what I want. A silent default there could change what a recovery run does. Removing `required` only relaxes a compile-time rule, so existing initializers that set these properties explicitly still compile and behave the same. Any code that reads these properties probably already handles null, since they were already nullable, but I should still check the flow that consumes them. A test should build the options with only Operation and DryRun and confirm that the other properties come back null.